Some string settings on the terminal/SSH connection settings class start out as null. These are the expected password prompt, the X11 display location and the X11 authority file path. Code that reads them or binds to them has to guard against null. They should default to empty strings so a freshly created settings object is consistent.

Right now ExpectedPasswordPrompt, X11DisplayLocation and X11AuthorityFilePath are plain auto-properties without initializers, so a new instance holds null for each. Anything that calls string methods on them, shows them in an editor, or compares them to stored values can hit a null or see a spurious difference between "unset" and "empty". Giving each auto-property an initializer of string.Empty fixes this where the value is born. That seems better than scattering null checks through consumers or adding a constructor, because the rest of the class already uses auto-properties. Font stays as is, since its default probably means something different and needs its own look.

Deserialization can still assign null explicitly if a stored file carries a null, so readers should probably keep some tolerance. A test should check that a new instance reports empty strings for all three properties.